The partial class CYVEVIAControlesBus compares scriptCarroTipo against several controller-type enums that disagree with each other: TipoCarro.RVP, ScriptCarroTipo.Onibus3D, CarroTipo.EVP5, tipoControleCarro.UNITY_STANDARD_ASSETS and buspy. The class should agree on one controller type, EVP5, so that the vehicle, lights, gears and engine logic all run together.

In this file, Start and the engine on/off path (the one that calls scriptMobileControls.DesativaBotoesLigaDesligaMotor) only run their setup when scriptCarroTipo equals tipoControleCarro.UNITY_STANDARD_ASSETS. The other partial files test the same field against other enums. The local tipoControleCarro enum, with buspy, pantera, kid, kd4q and bronbus, has no UNITY_STANDARD_ASSETS member, so this check probably does not resolve at all. Wherever the checks do compile, the branches still cannot all be true for one vehicle. The cause is that each part of the class grew its own idea of the controller type.

The fix is to move every partial onto tipoControleCarro.EVP5, since the wheels already use EVP.VehicleController. I would not add more enum members, because that would keep the split alive. The local enum in the fields file has to go, the unused RVP, Obelisco and CrossPlatformInput usings have to go, and I still need to check where EVP5 gets declared and what scriptCarroTipo defaults to in scenes. A test should confirm that an EVP5 bus runs Start setup and disables the engine buttons on toggle.